The promotion-execution routine keeps a failure counter, `act_num`, and only commits if the counter is below one. Every failed write already rolls back and returns null, so that counter can never be non-zero when the commit is reached. The dead bookkeeping makes the transaction flow look conditional when it isn't and invites confusion. I want the success path to commit unconditionally, with behaviour otherwise unchanged.

In this method every write between `db.BeginTransaction()` and the commit follows the same pattern. `AddOrderSalesact`, `AddOrderSalesactsub`, `AddOrderSalespro`, `EditOrderSub` and `EditOrder` are each checked for a result below 1. On failure the code calls `db.Rollback()`, increments `act_num` and returns null immediately. The increment is therefore always followed by a return, so control never reaches the `if (act_num < 1)` guard with a non-zero value. The guard is always true, and the counter carries no information.

Left alone, the counter suggests that some failures are tolerated and only skip the commit. That is false, and a future edit might rely on it and leave a transaction open. I'd rather delete the variable, the increments and the guard, and call `db.Commit()` directly. I'm not converting the early returns into counter-based skipping, because that would change behaviour: the code after the commit, such as `RefreshOrderFooter`, would then run on a rolled-back order. The comment above `BeginTransaction` mentions act_num, so it needs updating to say that each failure rolls back and returns null.

Nothing else reads `act_num`, since it is a local. The footer refresh still runs after the commit, as before. A test should confirm two things. First, a fully successful run commits and refreshes the footer. Second, a failure in any one of the writes rolls back and returns null without committing.